Closing the Porsche 911 Cup buttons page while a configuration reload from the wheel is still in flight makes that reload fail with an exception once it finishes. Closing the page mid-operation should let the pending load or save end quietly, with nothing thrown.

The view models serialize loads and saves through _operationSemaphore. Each operation's finally block sets its loading or saving flag back and then calls _operationSemaphore.Release(). Dispose waits, with a bound, for the exit message, and then disposes the semaphore whether or not an operation is still running. If a reload is stuck waiting on a wheel that never answers, its finally runs after the semaphore has been disposed. Release then throws, and the caller awaiting the reload gets that exception. Dispose has to stay bounded, so I can't make it wait for every operation to finish. Instead I guard each Release with the _disposed flag, which Dispose sets before it disposes the semaphore. For the save paths, the guard joins the existing semaphoreAcquired check.

Every Release site in both view models needs the guard: both load methods and the save in each. The comments near Dispose and the save release should explain why the guard is there. The test connects the device, waits for the initial load to finish, makes the wheel stop answering, starts LoadConfigurationFromDeviceAsync, disposes the page, and asserts that awaiting the reload throws nothing.